Many save methods across the data-access layer repeat the same boilerplate. Each one runs its work through a write session inside a try/catch, logs a Chinese failure message with the exception, and returns true on success or false on failure. The push-send settings replace is one of these, and so are royalty kinds, report design, basic info, transfer records, purview and employees. This duplication is noisy, and the copies can drift apart. The goal is to collapse it so that each method states only its session work and its error message, with the same logging and return behaviour as today.

Today the private Replace for PushSendParameter wraps a Write(session => ...) call in try/catch. On success it returns true. On any exception it calls XLog.WriteError("保存推送设置失败", e) and returns false. Inside the lambda it bulk-deletes PushSendParameter rows matching parent, shop and the optional purview and menu-mark filters. Then it saves each item after filling ParentCode, ShopCode, MenuMark and Purview. The same try/Write/catch/log/return-bool shape appears in many other DAL methods, and only the message and the lambda body differ.

I want a helper on the shared base class, TryWrite(message, action), that does exactly that: it runs Write with the action, returns true, and on an exception logs the message with XLog.WriteError and returns false. I prefer a helper that takes the message over an attribute or an interceptor. The message text differs per call and must stay identical, and a plain method keeps the control flow obvious. The helper's definition is probably in the base class and still needs adding or a look there. Each caller then becomes return TryWrite("…", session => { … }). The lambda body moves up a level without any change, so the delete filters and the null handling of name and menumark stay the same.

The edge cases to keep are all inside the helper. It has to catch broadly, as before, and not rethrow. It has to log with the same message string. Exceptions thrown inside Write, including any from commit, must still end up as false. A test should make the session work throw, then check that Replace returns false and logs "保存推送设置失败". A second test should check that a normal run deletes the matching rows and saves the items with the filled fields.